The header-encoding code in modCalendar still calls the transfer-encoding and quoted-printable helpers under the old ARPDev namespace. The library that supplies those helpers is now referenced as PriraTo, so these calls need to resolve against it. That lets calendar headers, such as RFC 2047 Q-encoded words, build and encode as before.

In modCalendar the header encoder checks whether sHeaderCharset is multibyte through ARPDev.TransferEncoding.IsMultibyteCharset. It also builds the "=?charset?Q?...?=" word from ARPDev.modQuotedPrintable.QuotedPrintableEncode, replacing spaces with underscores. Other call sites, such as Utilities.EncodeJsString and WrapFileInRFC822, are moving to the PriraTo qualifier. The calendar module has to follow, or it will reference a namespace the project no longer resolves.

I am keeping the fully qualified names and only changing the root. I am not adding an Imports. That keeps the edit mechanical and leaves behaviour alone: same method names, same arguments (sEncodeBuf, EncodeCRLF), same underscore substitution. I am not touching the odd sequence where bDataNeedsEncoding is set and then overwritten by DataStringNeedsEncoding(sHeader), since that is outside this rename. I still need to search the project for any remaining ARPDev references. A test should pin that a non-ASCII header comes out as a Q-encoded word with underscores for spaces, and that an empty encode buffer returns sHeader unchanged.